In GetItemPresenter, and in several other presenter classes in the same area, the `[CallerCount(...)]` attributes have their closing bracket pushed onto the next line. This breaks the layout and makes the attributes harder to read and scan. The attributes should each sit cleanly on a single line.

Right now, on the GetItemPresenter constructor that takes an IGetItemView and on IndicateGetItem, the CallerCount attribute has its closing `]` alone on the following line. C# accepts this, so it is probably not a compile error. It is a formatting defect, though. It clutters diffs and grep results, and anyone scanning attribute blocks would reasonably expect one attribute per line. The same pattern shows up in ConsumeItemPresenter, PickUpItemPresenter, FailsToConsumeItemPresenter and RefreshShortcutPresenter, so I plan to fix those together.

The fix is to join the bracket back onto the attribute line. I leave the argument values untouched: 152 on the constructor and 0 on IndicateGetItem. I also leave the CachedScanResults attribute alone. I considered reflowing the whole attribute block, but that would create noise for no gain. Since nothing behavioural changes, the only test I need is that the project still builds. A text search can confirm that no line consisting of a bare `]` remains after a CallerCount attribute.